The catalog loader carries data the game never reads. Vehicle entries keep a description, currency, price, type penalty, location, attribute list and tracks. Tech entries are wrapped in an outer record with a name, currency and price, and the real stats sit one level down. The four "unlocked at this rank" lookups are three copies of the same loop. This makes the catalog harder to read and to keep in line with its data. I want the catalog to hold only what the game uses, with tech entries read as flat records, and the rank lookups behaving exactly as they do today.

Today `Catalog` reads vehicles as `VehicleItem` records. Each has a name, description, currency, price and a nested `VehicleJsonData`. It copies all of that into `VehicleData`, including `typePenalty`, `location`, `tracks`, and an `attr` array converted element by element to `ObscuredUInt`. Techs come in as `TechItemData`, which has its own name, currency and price around a `TechJsonData`. Only the nested stats matter there: tier, attack, fire speed, armor, movement, life time, base weapon and cool-down. The extra fields are carried along but, as far as I can tell, nothing reads them. That is the need: keep the loader to what gameplay uses and drop the wrapper layer.

For techs, the cleanest fix is to drop `TechItemData` and declare `techs` in the file model as `TechJsonData[]`. Then each entry maps straight onto a `TechData` from `t.tier`, `t.attack` and the rest. I could keep the wrapper and simply stop copying name, currency and price. But then the data would still need the extra nesting for no reason. The catch is that this changes the shape the loader expects, so each tech entry must be a flat object, not an object with a `data` field. I still need to check the catalog data and any code that writes or reads it, and make them agree. For vehicles I keep `VehicleItem` with just `name` and `data`, because the name still lives outside the nested block. I stop setting description, currency, price, typePenalty, location, attr and tracks.

The rank lookups are `GetUnlockedVehicles` and `GetUnlockedTech`, which each repeat a loop comparing `(uint)tier == rank`. There are also `GetUnlockedDecals` and `GetUnlockedPatterns`, which go through a helper tied to `CosmeticItem[]`. I could give vehicles and techs their own helpers, but that just moves the copies around. Instead I make `Unlocked` take a count and a `Func<int, int>` that gives the tier of index i. All four callers then share one loop. Vehicles and techs pass `(int)(uint)tier`, because their tier is an obscured value that has to be turned into a plain number first. Cosmetics pass their int tier as it is. `Func` comes from `System`, which the file probably already imports since it used `Array.ConvertAll`.

On edge cases: the old vehicle and tech checks compared a uint with an int. The new lambda casts to int first. The two differ only for tiers above int.MaxValue or for negative ranks, which ranks never should be. The result still lists indices in ascending order and is empty when nothing matches. Decals already fall back to an empty array when missing, so `decals.Length` is safe. Patterns probably have the same fallback, which I should confirm.

Other places have to follow. If `VehicleData` and `TechData` drop the fields I no longer set, anything that reads those fields, such as price, currency, description or the tech name, must go or be re-sourced. I need to search for those uses. The same cleanup runs through the rest of the project, for example the unused `wins` stat on `PlayerProfile` and unused members in the test scene builders.

A test should load a small catalog with flat tech entries and confirm that every tech stat arrives unchanged. It should check that vehicles keep name, type, amphibian flag, weapons, display order, tier, upgrades and combat stats. For each of the four lookups it should build items with mixed tiers and check that exactly the matching indices come back, in order, with an empty array for a rank no item has.